When the database settings dialog is confirmed, the connection that follows still uses the database type and connection string read before the dialog opened, so the user's choices are ignored. On the path that clears the default database and initialises it again, a "default" entry in the config file also wins over what the user just picked. Starting with /dbsettings outside ASP.NET keeps showing the dialog even after a good connection. The shared default database can also be visible before its connection is verified and its schema updated. Dialog choices should be used and startup should finish cleanly.

Right now the initialisation loop runs while `!dbIsConnected`, while `m_Default == null`, or while the command line contains "/dbsettings" and we are not hosted in ASP.NET. Each pass may call `ShowDbSettingsDialogOrDie`, set `shouldContinue`, and then build `new NHibernateDB(databaseType, connectionString, ...)` straight into `m_Default`. The local `databaseType` and `connectionString` are never refreshed after the dialog, and the comment admits that the earlier values "are used as they are". That is the main bug. The dialog saves into `Properties.Settings.Default`, but nothing reads those settings back before the next attempt.

My fix reads `NHDatabaseType` and `NHConnectionString` from the settings right after the dialog returns, inside the same try, so a failed dialog still falls through to the create path. I also drop the "/dbsettings" clause from the loop condition. With that clause the condition can never become false after a good connection, so the switch just makes the dialog come back on every pass. I think this needs a look to confirm that the dialog still appears once on the first pass when the switch is set. The loop condition now checks connectivity and whether an instance exists.

I build into a local `db` and assign `m_Default` only after `CheckDbExistence` succeeds and the optional `UpdateSchema` completes. Assigning the field inside the loop, as the code does now, publishes an instance whose connection has not been confirmed. It also keeps a failed instance around between passes. One edge case: if `UpdateSchema` throws, `m_Default` stays null rather than pointing at a half-updated database. That seems better, but callers that expect a non-null value after an exception should be checked.

On the re-initialisation path, the call after `m_Default = null` currently passes only the assemblies and allowed types, so a config "default" entry is checked before the settings. I pass the two settings values through so the dialog's choices take precedence. I still need to confirm that the overload taking a type and connection string exists and handles them the way I expect. Tests should pin down three things. A confirmed dialog with new values leads to a connection attempt with those values. With /dbsettings the loop ends once connected. `m_Default` is null until the schema update has completed.